The background colour fade in ChangeBackColor no longer matches the current TimeMgr state model or the stage config API. It still checks a pause state and reads a per-stage back colour through an accessor other callers have dropped. The fade should advance only while the game is running, and the initial camera colour should come from the stage's start colour, so the background behaves like the other colour-changing objects.

Right now Update adds Time.deltaTime times changeSpeed to steps and calls ChangeColor only when TimeMgr's State equals GamePauseState.Normal. Other callers such as JumpRingColider now compare that State against GameStateEvent.gameStart, so I'll compare against the same value here. Frames outside gameStart then still add nothing to steps, and the fade resumes where it stopped. I'm only updating the state it checks, and the comment has to name gameStart instead of Normal. InitColor reads ConfigTable9 through Get(land).BackColor. ChangeAbyssColor already moved to GetStage(num), so I'll use GetStage(land).StartColor for the camera's starting background.

InitColor must still run first, because every set, get or event call relies on m_Camera. Other states, whatever TimeMgr exposes besides gameStart, probably all freeze the fade, and I still need to check that this is intended. A test should hold State outside gameStart, confirm steps and the camera colour don't change, then switch to gameStart and confirm the fade resumes. It should also confirm that InitColor sets the stage's StartColor.